An event's crowd should set off at random moments spread over its whole prepare window, including when the window crosses an hour (say minute 50 to minute 5 of the next hour). Today NPCs can start outside the window. Tests also need a way to keep special spots from firing.

Today each attending NPC gets its start through AssignJob with two separate draws. One picks an hour between startPrepareH and endPrepareH. The other picks a minute between startPrepareM and endPrepareM. This only works while the window stays inside one hour. Take startPrepareM 50, endPrepareH 1 and endPrepareM 5. The minute draw then runs between 50 and 5, so it seldom lands in the real window. The pair that comes out can be a time the designer never meant. I would rather turn both ends into total minutes, hour times 60 plus minute. Then I draw once in that range and pass hour 0 with the minute count. That gives one draw over a continuous range. It relies on AssignJob carrying minutes past 59 over into hours, which I still need to check.

Separately, FixedUpdate rolls every tick to send NPCs to a special spot. I want a field that can switch this off, so crowd tests are not disturbed by stray special-spot jobs. The field is probably declared elsewhere in the class, and its odd spelling has to match that declaration. A test should stretch the window from :50 to 1:05. It should check that every job is still idle just before the window opens, and that every job has started by the time the window ends.